Three comma-stripping handlers, for order quantity, show volume and minimum filled volume, each copy the cleaned text into a throwaway local before writing it back. That adds noise for no gain. Tidy them into a direct assignment without changing what the user sees in the boxes.

For textBox_orderQuantity, textBox_showVol and textBox_minFilledVol, the handlers take the box's Text, replace every comma with an empty string, hold the result in a local named str, and assign it back to Text, all inside a try/catch. The comment on the order-quantity handler says commas are removed while editing so the box holds plain digits, and that they are added back on Leave. The local serves no purpose because it is used once, on the very next line. I plan to assign the Replace result straight to Text in each of the three handlers and keep the try/catch and the comment exactly as they are.

Behaviour does not change. Replace runs on the same string, the same value is written, and Text is assigned once just as before, so any TextChanged handler should probably fire the same way. I am not touching the Leave handlers that put the commas back, or any other handler. A test only needs to confirm that each box still shows comma-free digits after the handler runs, for example that "1,234,567" becomes "1234567".